The level scripts still carry leftovers from an older Unity API style. Calls to Instantiate cast their result with "as GameObject" even though the generic overload already returns the prefab's type. Elsewhere there are fully qualified UnityEngine type names, wordy singleton access, and temporary variables used only once. This clutters the gameplay code and hides the real intent. The wanted outcome is a cleaner, consistent style across the level scripts, in the rabbit bucket logic especially. Spawning, positioning and bucket-throw behaviour must stay exactly as it is.

In the rabbit bucket code, every spawn goes through Instantiate with a trailing "as GameObject". This covers throwing a bucket at one of two positions depending on isMoveBucket, throwing the last bucket when Level3Controller reports isReceiveEndBucket, the normal and fly drops in DropBucket, and fetching a new bucket in getNewBucket. The cast was needed when Instantiate only returned Object. The prefab fields are probably declared as GameObject, so the generic overload already returns GameObject and the cast adds nothing. I'll confirm each field's declared type before dropping the cast. If one were typed as Object, removing the cast would break the assignment at compile time, so the compiler would catch it rather than it failing quietly.

I'm keeping the explicit local variables here, not chaining Instantiate straight into GetComponent as the Level5 and Level2 cleanups do. The position and rotation arguments already make these calls long, and a named bucketObject stays readable. The follow-up call, ThrowBucket on Level3Bucket or Level3BucketFly, or playing the AudioSource, stays the same. The frame arithmetic also stays as it is, including the fly drop's clamp of spriteFrameIndex shifted back by 6.

The same sweep reaches other level scripts. That means dropping the casts in Level0Rabbit and Level1Controller, removing a redundant .gameObject hop in Level1, and calling AudioController.Instance directly in Level2. That last one assumes Instance is reachable through the derived class, which holds if AudioController inherits the singleton base. Level8Controller's UnityEngine-qualified field types become plain Transform and GameObject. Field names don't change, so serialized scene references should survive. There's no new behaviour to pin down beyond the build compiling. A quick play-through of each level's spawning should confirm that objects still appear at the same positions and frames.